Ready signals get counted twice after a player leaves the lobby and comes back, for example by opening Credits and returning. The master then thinks more clients are ready than really are. Each ready event should be counted once, however often the lobby scene is loaded.

The manager calls DontDestroyOnLoad on itself. Its startup code then subscribes the instance method OnEventHandler to PhotonNetwork.OnEventCall. When the lobby scene loads again, a new copy of the manager runs the same setup and adds its own delegate, while the surviving copy keeps its own. Each incoming event code 0 then reaches OnClientReady once per copy, and each time it adds 1 to the static NumConnectedPlayers. An unsubscribe in OnDestroy would not help, because the surviving copy never gets destroyed. Removing this.OnEventHandler before adding it would also fail, because each instance makes a different delegate.

The handler only changes static state, so I'm making OnEventHandler and OnClientReady static. A static method always makes an equal delegate, so removing it first and then adding it leaves exactly one subscription however many copies run their setup. The test should go to Credits and back, create the game, have CPU 1 and Ann send ready signals, and assert NumConnectedPlayers is 2.